The onboarding model's typed-length method has a boolean parameter whose name, "loop", no longer matches what callers mean by it. Callers are really saying whether motion and animations are on. The parameter should be renamed to say that, with behaviour left exactly as it is, so the call sites in OnboardingView read correctly.

OnboardingView asks the model how much text to show in two places. When motion is off, it calls TypedLength with zero elapsed time and loop false, then shows the actions without a fade. When motion is on, a render-priority timer calls it every tick with the clock's elapsed time and loop true. What the caller actually decides is whether animations run, and looping is only one result of that, so "loop" hides why false is passed. This belongs to a wider naming cleanup that also renames BenchKind.Net, RevertPrediction.DifferentValue and WriteDenialCode.Forced elsewhere. I am renaming the parameter to animations on the model and not adding a second overload. An overload would leave two names for one idea.

Both calls here pass the argument by name, so they break at compile time until they use the new name. Every other named call, probably including tests, needs the same update. The comment above the no-motion branch still says "non-looping length", and I need to decide whether that wording still fits. Nothing should change at runtime. A test should confirm that TypedLength returns the same values as before for both true and false, at zero and at non-zero elapsed times.